The quest tier types are tangled: this file holds the QuestTierLevel data class and the ToValue difficulty helper, while the QuestTier enum itself is declared elsewhere. I want the enum to have a home of its own, and the level mapping and helper to sit together apart from it. That makes each type easy to find, and tier values and difficulties must stay exactly as they are.

Right now this file holds the serializable QuestTierLevel class, which pairs a minimum level with a QuestTier, and QuestTierExtensionMethods.ToValue, which turns the zero-based enum into a one-based difficulty by adding 1. The enum those depend on is declared somewhere else, so the file's contents don't match what a reader would expect. I'm making this file declare QuestTier alone, with tier1, tier2 and tier3 in that order. QuestTierLevel and ToValue move unchanged into a new file of their own.

The order and underlying values of the members are what matter. ToValue depends on the first member being 0, and Unity probably stores QuestTierLevel.questTier as an integer. If I reordered or renamed the members, existing assets and difficulty numbers could shift. I'm keeping the lowercase names as they are, and the doc comment says so. The old enum declaration still has to be deleted, or the project will have a duplicate type; that needs a look. A test should pin down that ToValue returns 1, 2 and 3 for the three tiers.